The copy-to-new-MDA test reports its message checks poorly. When the wrong number of messages, or the wrong text, reaches the closer, the failure output gives only a count or a prefix mismatch. It does not show what was actually displayed. Failures should show the real messages so they can be diagnosed quickly.

The test copies a database with DbCopy2NewMDA and closes it. It then asserts that Closer.Shown has exactly one entry and that this entry starts with "MDA Database Build Completed.|". If extra or different messages appear, Assert.Equal on the count fails with just "expected 1, actual 2". Nothing in that output shows which messages were raised. I want the assertion itself to carry the content.

My approach is to join every shown message with " / ", split on the "|" separator, and compare the first segment with the expected title. On a mismatch, xUnit then prints the actual text, including any unexpected earlier message. This is slightly looser than the old exact count check. A single message before the first "|" would still match, and extra messages after the first "|" would be hidden. So I keep a strict Assert.Single(Closer.Shown) after the second cube is closed. That still pins the total to exactly one message, and it prints the collection contents when it fails.